Right now a player with no alliance (AllianceId 0) gets AllianceOwnsTarget on targets whose owner alliance id is 0, player bases included. That can wrongly block or change what attacks are allowed. An alliance id of 0 should never count as alliance ownership.

For player bases, the specific overload passes 0 for both the target alliance id and the target owner player id into the general validation overload. That overload sets AllianceOwnsTarget whenever _player.AllianceId equals _iTargetOwnerAllianceId. So any player without an alliance matches the 0 and gets flagged as if their alliance owned the base. The comment above the call site describes this as expected behaviour. The cause is the equality check treating 0, which means "no alliance", as a real alliance id. I'll require _player.AllianceId > 0 before comparing. That fixes every caller of the general overload at once. I don't want callers passing some other placeholder, which would be fragile.

The PlayerOwnsTarget check just above probably has the same 0 == 0 issue for player ids. I should look at it, but I'm leaving it out of this change. The comment needs updating to describe the new rule. A test should cover three cases. A player with AllianceId 0 and a target with alliance 0 does not get AllianceOwnsTarget. Two matching positive ids still get it. Mismatched ids don't get it.